In the flask class's Q-ability command, and in related flask scripts, the locals have meaningless names such as vb2. This makes the spawn-and-configure logic hard to read and maintain. These should be given descriptive names, and runtime behaviour must stay exactly the same.

CmdFlaskQ instantiates the FlaskQ prefab at the ShootFlask SpawnBullet position. It sets up the Flask_Q component (player, enemy and friendly layers, FlaskToPass), assigns the Rigidbody velocity and calls NetworkServer.Spawn. The instance is held in a local called vb2, which tells a reader nothing about what it is. I'll rename it to flaskQ. That matches the prefab field it is cloned from, and it doesn't clash with the existing flask variable that holds the component.

This is a pure rename inside one method. No signatures change, nor the Command attribute or the order of calls, so networking and gameplay behaviour stay identical. The same cleanup goes across the sibling scripts. In ShootFlask the vb, vb2, ran and AAElegir locals get real names. In Flask_Q the particle instances get one. In FlaskA and FlaskA_Q the misnamed delayTime becomes quantityHealing, because that is what it holds. Compiling the project is the main check, plus a quick in-game Q throw to confirm the flask still spawns and syncs.